When the mode combo box is changed while the displayed search criteria are invalid, or when the switch does not go through, the mode stays the same but the combo box keeps showing the newly chosen mode. The combo box should always name the mode that is actually displayed, so users are not misled.

Today cmbMode_SelectedIndexChanged calls SwitchMode only when _suppressSelectionIndexChanged is off and DisplayedSearchCriteriaAreValid holds. If validation fails, nothing happens, and the comment admits the combo box has already moved and is not set back here. SwitchMode also appears to toggle the mode rather than act on the chosen item, so it depends on the selection always differing from the displayed mode. A switch can probably also be refused when the user declines to lose criteria that the target mode cannot hold. That case leaves the same mismatch.

I will choose the target from cmbMode.SelectedItem by comparing it with strAdvancedModeCaption, and call SwitchToAdvancedMode or SwitchToSimpleMode. I need to confirm those exist, or split SwitchMode into them, and check any other callers of SwitchMode. After every attempt, I set SelectedItem from DisplayedSearchCriteria.AdvancedMode with _suppressSelectionIndexChanged raised, so the write-back does not fire the handler again. Tests should cover three cases. With invalid input, picking the other mode leaves the combo box on the current mode. A declined loss does the same. A valid switch shows the new mode.